The file dialog's CIDA wrapper breaks in 64-bit processes. Pointer arithmetic on the CIDA block truncates addresses to 32 bits, so resolving the parent folder PIDL or item PIDLs can give bad pointers or an overflow exception. The dialog needs to work in 64-bit builds.

The wrapper holds a pointer to a CIDA block in mPCIDA. It computes mPOffset as that address plus 4, skipping the item count. It reads each 32-bit offset with Marshal.ReadInt32 and adds it to the base to get the parent folder PIDL (the first entry) and each item PIDL (entry index + 1). Every one of these sums starts from mPCIDA.ToInt32(). In a 64-bit process ToInt32 throws OverflowException when the pointer value doesn't fit in 32 bits. So the constructor and both accessors fail as soon as the shell hands us memory above 2 GB.

I'm switching the three base conversions to ToInt64 and building the IntPtr from the long. This works on both 32-bit and 64-bit, and the int offsets widen without any change in meaning. The offsets stay Int32 because the CIDA format stores them that way. A test should check that the folder PIDL and indexed item PIDLs resolve correctly when the CIDA sits at a high address in a 64-bit process. Other IntPtr-to-Int32 conversions elsewhere in the file still need a look.